The render request queue's public property is named Qtr. The name says nothing about what it holds, and the request sources and the queue's own pump all refer to it that way. It should carry a clear, descriptive name so readers understand it without reading the type. Behaviour must stay unchanged.

RequestQueue exposes its ConcurrentQueue<RenderRequest> as a property called Qtr. The server request source caches it in a local also named Qtr inside QueueRequests and enqueues each new ThumbnailRequest there. Another request source enqueues through Service.RequestQueue.Qtr directly. Inside RequestQueue the constructor, DumpQueue, CheckQueuedRequestOvertime and the pump loop (Count, TryPeek, TryDequeue) all use it. I am renaming it to Requests, matching the element type, and renaming the local in QueueRequests to requests so it reads naturally.

This is a pure rename with no semantic change, so every reference has to move together or the build breaks. I still need to search the rest of the solution, including any tests, for remaining Qtr uses. While in the other source, the keyProvider local really holds a Func<Stream>, so calling it streamProvider is clearer. No new tests are needed. The existing ones only have to compile and pass, which confirms the enqueue, peek and dequeue paths work as before.